The SYMELOR import code calls `.ToString()` on the string literal "99701" when it creates the import department and when it creates new persons under it. The call does nothing and adds noise. It should go, and behaviour must not change.

When the import department is missing, the code sends `CoreMessageHelper.GetCreateObjectMessage` with "DEPARTMENT" and the id "99701".ToString(). Later, each new person is created through the same helper with "PERSON" and "99701".ToString(). Calling `ToString()` on a string literal returns the same string, so it adds nothing. It probably comes from an earlier version where the id was numeric. It makes a reader wonder whether a conversion is needed, so I drop the call at both places and pass the literal directly.

I could pull "99701" into a shared constant, since the comment and both calls depend on the same id. I'm keeping this cleanup minimal, though, and not adding new names. Neither argument type changes, so the same `GetCreateObjectMessage` overloads are still picked. Nothing else needs to change. A test, if any, only has to confirm that the department and person create messages still carry the id "99701".